In the operator detail page, the value read from the "TradeVersions" system setting is stored in a local variable named `migy`. The name is unclear and hides what the permission checkboxes depend on. Readers of the grant-loading code should be able to see at a glance that cb26 and cb39 are enabled or disabled according to the trade version. Behaviour must not change.

When the operator's grants are loaded, the code reads `PubClass.GetSystemValue("TradeVersions")` into a local called `migy`. It then compares that value with "A" in two places. When it equals "A", cb26 is forced unchecked and disabled. When it does not equal "A", cb39 is disabled and unchecked. The name `migy` says nothing about the data it holds, so anyone maintaining these permission rules has to trace back to the assignment to learn that they hinge on the trade version. I'm renaming it to `tradeVersion`, which matches the setting key and reads naturally in both conditions.

This is a pure rename of a method-local variable, so nothing outside the method can reference it. The only places to update are the declaration and the two comparisons. The string literals, the `==` and `!=` operators and the "A" value stay exactly as they are. I'm not adding a constant or helper for the version check; that would go beyond a readability fix. There is nothing new to test. An existing check that loading an operator under version "A" and under another version still toggles cb26 and cb39 as before would be enough to confirm nothing changed.